Code written against the reader SDK's public API does not compile against this library. Callers use `AsReaderDelegate` as the callback container passed to `VelviVel.SetDelegates`, `MatchArea.None` for "no tag filter", and `FrequencyAutoFixed.Fixed_frequency` for fixed-channel mode. The library still exposes `VelviVelDelegate`, `MatchArea.Ignore` and `FrequencyAutoFixed.Fixed`, and the new frame and receive tests fail to build as a result. The library's names should match what consumers use, so existing applications and the test suite build and run without a translation layer. Reader behaviour must not change.

Right now `VelviVel` builds a `VelviVelDelegate` as its default callback holder and takes one in `SetDelegates`. The same type's nested delegate types (`WhenReceivedData`, `WhenDisconnect`, `WhenSearchedDevices`, `WhenReceivedCommandText`) appear in the port interface, the TCP and serial port classes, the device-search class and the static send helper. The option-building code for read, inventory, write, lock and kill skips the match-area parameter when `MatchArea` equals `Ignore`. The frequency setter packs a per-point channel list when the mode is `FrequencyAutoFixed.Fixed`. None of these names is what consumers use. The new tests construct an `AsReaderDelegate`, assign `whenReceivedBaseVersion` and `whenReceivedFreqRange` on it, and hand it to `SetDelegates`.

The fix is a rename, not new behaviour. I could add `AsReaderDelegate` as a subclass or alias of `VelviVelDelegate` and keep both enum members. But C# has no cross-assembly type alias, and every `SetDelegate` signature would still mention the old nested delegate types. Two enum members with the same value would also make `ToString` and any switch ambiguous. So I am renaming the type and the two enum members outright, and updating every reference to match.

In `VelviVel` this means a few mechanical edits. The field initialiser and the `SetDelegates` parameter become `AsReaderDelegate`. The fixed-frequency branch compares against `Fixed_frequency`. The five match-area guards compare against `MatchArea.None`. In the write, lock and kill paths the extra conditions stay as they are: `MatchData` must be non-null and non-empty before `Tools.MakeOptionParameter` is called. In the read and inventory paths the existing blanking of `MatchData` to an empty string just above each guard also stays as it is.

Outside this file, the same rename has to reach several places. It covers the port interface's `SetDelegate`, the public delegate fields and `SetDelegate` methods on the TCP and serial port classes, the device-search delegate field, and the static `Send` helper's callback parameter. That helper file also switches from `using DalmeRen.Types` to `using static DalmeRen.Types`, which probably means `Types` is a static class holding the nested enums rather than a namespace. The references written as `Types.MatchArea` and `Types.ValueType` should still resolve either way, but I want to check that the bare `MatchArea` and `FrequencyAutoFixed` uses in `VelviVel` resolve after that change. I also need to confirm the enums' numeric values stay put, because `MakeOptionParameter` probably serialises `MatchArea` into the frame, and the zero or "none" slot must keep the same value.

The tests should pin down a few things. `BuildSendDataFrame` must produce the expected header and CRC. For RS485, the control word must change and the device address must be inserted. A reply split across two TCP writes must be dispatched exactly once, and two frames joined in one write must each be dispatched, through callbacks set on an `AsReaderDelegate`. A case that builds an inventory or read with `MatchArea.None` should also confirm that no match-area PID gets emitted. That checks the rename kept the skip condition intact.